The servlet context class does not yet cover several operations that servlets expect from their context. A servlet cannot get a request dispatcher for a URI (with or without a query string) or for a named servlet. It cannot look up another context by URI, and it cannot open a resource under the context as a stream. The server also has no way to release the context's sessions when the context is torn down. Servlets that forward or include other resources, or that read bundled files, need these operations, so they should work as the servlet API describes.

The context already maps paths with getRealPath and knows its own base uri. ServletManager can already resolve a request path to a filter or a servlet mapping and load a servlet instance. What is missing is the layer that turns a URI into something a servlet can dispatch to. For getRequestDispatcher I keep the raw URI. If there is a '?' I split off the query string, then look for a filter mapping first and fall back to a servlet mapping, since filters take precedence the same way request handling probably does. Any part of the path beyond the matched mapping becomes path_info. The script name is made relative to this context's uri when the mapping starts with it. If the mapping lookup, the load or the instance comes up empty, I return null rather than throwing, because the servlet API treats a missing dispatcher as null.

getNamedDispatcher skips mapping entirely and loads by name. It has the same null-on-failure rule, and it sets no path or query fields. getContext delegates to ServletContextManager and swallows exceptions into null. getResourceAsStream resolves through getRealPath and only opens a FileInputStream when the result is an existing regular file. That means directories and missing paths yield null and do not raise an error. When the base dir is an archive, getRealPath probably behaves differently, and that needs a look. destroy unloads this context's sessions from fenvozo.sessionStore, and the shutdown path must call it.

Tests should check the query-string split, filter-before-servlet precedence, the path_info and script_name values for a nested path, null for unmapped URIs and unloadable servlets, and null from getResourceAsStream for a directory.